The method that enables or disables the filter list's context menu items is harder to read than it needs to be. The find items use a bitwise-style & together with a comment explaining why that is harmless. The edit, remove and copy items use negated equality checks. I want this logic to read plainly, with no change to when any menu item is enabled.

Right now the method takes selectedIndex from the first selected item, or -1 when nothing is selected, and computes linesVisible from m_textAnalysisTool. Find Dialog, Find Prev and Find Next are each enabled by combining "a selection exists" with linesVisible using the non-short-circuit &. A comment defends that choice: both operands are side-effect-free bools, so the result matches &&. Edit, Remove and Copy are enabled with !(-1 == selectedIndex). Both forms give the right answer, but each makes the reader stop and check. The & needs a comment to justify itself, and the double negative needs mental unwinding.

I'll switch the find items to && and cut the comment down to a plain statement of what the find commands need. I'll write the other three as -1 != selectedIndex, the same form Move Down already uses in its first operand. Behaviour cannot change. With side-effect-free bool operands, && and & always agree, and !(a == b) is the same as a != b. The Move Up, Move Down and Paste rules stay as they are. Other changes in the project probably need a separate look. For a test, I'd pin down the enabled state of every menu item for three cases: no selection; a selection with lines not visible; and a selection with lines loaded and visible. Each result should match what the current code produces.